The asynchronous completion callbacks in our web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException on a background thread. This happens if a caller unsubscribes from the completed event at the wrong moment, after the callback has checked for a subscriber but before it raises the event. Such a crash is hard to trace and can take down the caller's operation. Raising any of these completion events should never fail because of a concurrent unsubscribe, in this proxy and in the sibling proxies that share the pattern.

Each On…OperationCompleted method first calls this.Validate(). It then tests the event field, for example this.AddCompleted, against null. If the field is not null, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. That means two separate reads of a field that another thread can change. The comment above the Add callback says a completion is dropped silently when nobody has subscribed, so the null check is there on purpose. The trouble is that the value checked need not be the value invoked.

These callbacks run when a background call finishes, so they probably run on a different thread from the one that subscribes and unsubscribes. If the last handler is removed between the check and the call, the second read returns null and the invocation throws. The same shape appears in all eight callbacks here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also appears in the other proxy classes in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices.

My fix is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then null-check that local and invoke it. Delegates are immutable, so the local keeps whatever invocation list existed at the moment it was read, and no other thread can change it. I considered the null-conditional Invoke form, but these files keep the verbose, explicitly parenthesised style throughout. A local copy fits that style and does not depend on a newer language version. A lock around subscribe and raise would need custom add and remove accessors, and it would hold a lock while user code runs, which is more than the problem needs.

One edge case changes slightly in meaning. A handler removed after the local copy is taken can still be called once for that completion. That is the usual trade-off with this pattern, and I accept it. A handler added after the copy misses that completion, which was already possible before. The silent drop when no one has subscribed stays as it is, and so does the Validate call at the top. The typed event args are still built from Results, Error, Cancelled and UserState in the same order. Only how the delegate is obtained changes. The existing comments about result ordering still describe the code correctly, so they stay.

The same edit has to go into every sibling proxy that repeats this callback shape, not just this file. Otherwise the race survives elsewhere. I also need to check the remaining callbacks in those files, past the hunks I usually look at, so that none is missed. The local is named handler in each method. It lives in its own method scope, so there is no clash between methods.

The race itself is hard to reproduce reliably in a test. A useful test can still pin down three things. First, a subscribed handler receives args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. Second, a completion with no subscriber does not throw. Third, a handler that unsubscribes itself, or another handler, while the event is being raised still gets the current invocation without a failure. A stress test that subscribes and unsubscribes in a loop while completions fire could add confidence, but I would treat it as a smoke check rather than proof.